The save/load code and a few neighbouring scripts have accumulated redundant local-variable patterns. Variables are declared as null or default and then assigned on the very next line, and a redundant `as GameObject` cast follows a generic `Instantiate` call. This noise makes the loading and traffic code harder to read and review. The code should be tidied so each value is initialised where it is declared. Behaviour must stay exactly the same: saved dispatcher, player and participant state must load as before.

In the load routine of saveAndLoad, the dispatcher, the player car and every existing participant each follow the same shape. The code checks PlayerPrefs.HasKey, declares a serialized-type local set to null, and then immediately overwrites it with PlayerPrefs.GetString(...).Deserialize<T>(). The null is never read, so folding the declaration and the assignment into one statement changes nothing at runtime. The same pattern turns up in spawnTraffic.returnPlayerOnRoad. There, playerPos is declared, set to new Vector3(), and then overwritten with playerCar.carTransform.position. In city, Instantiate on possibleCargos[rnd].gameObject probably already yields a GameObject through the generic overload, so the `as GameObject` cast is dead weight.

I am keeping this purely mechanical. I won't change the HasKey guards, the Debug.Log calls, or the order of calls such as dispatcher.setFromSerialized, cleanAllAndSpawnAgain and setFromSerialized on participants. The only edge case is whether Deserialize can throw or return null. That is unaffected, because the null initialiser was never observable. I'll still look over the other files being tidied for the same pattern. No new test logic is needed. A save-then-load round trip should still restore the dispatcher, the player car and the participants identically, and that is what a regression check should pin down.